Several score-center controls hard-code the same string and number literals: resource keys such as the subtle highlight brush, the "-1" sentinel meaning "use this control's chiclet type", the "%@" placeholder token in display masks, TV channel names, and the "ncaa" folder name. A typo in one copy fails silently. These values should be defined in one shared place so every control uses the same value.

In this control, OnApplyTemplate looks up the header brush with the literal key "SubtleHighlightBrush". The chiclet code compares the feed value to a bare -1, which the comment explains means "use the type set on this control". The mask formatter splits on a literal "%@". Other controls repeat the same brush key, and also the foreground and background brush keys, channel names like "ABC" and "ESP2", and "ncaa". If a resource lookup fails, the `as Brush` cast just gives null. A mistyped key therefore shows up only as missing color, not as an error.

I'll add named members to the existing Constants class, which already holds NCAASports, and use them in every control. Behavior must not change, so each constant's value has to match the old literal exactly. That means the brush key string, -1 for the "no chiclet specified" case, and "%@" for the image token. The mask comment's example ("a%@b%@c" becoming "a{0}b{1}c") still holds. Keys I'm not touching, such as "NORROVIOSubtleBrush", stay as literals for now. A good test formats a mask with and without the token, and checks that a feed value of -1 still falls back to ChicletType.